The specification classes wrap some private fields in private properties that only return the field: the filter regex, the count template, and the random number source. This adds noise without adding behaviour. Callers should use the fields directly, and behaviour must stay exactly the same.

In D3CoreSpecification, the static readonly fields _filterEntityRegex and _countTemplate are each read only through a private static expression-bodied property, FilterEntityRegex and CountTemplate. Those properties just return the field. D3Specification<TEntity> does the same thing with its random field and a private RandomSource property. I want to remove the extra layer. For the two statics, I rename the fields to the names the properties used and delete the properties. Code that already reads FilterEntityRegex and CountTemplate then binds to the fields, and none of those call sites has to change. That is why I rename the fields rather than change the callers to the underscore names.

For Random, I delete RandomSource and change the one use in the id-generation branch, where id <= 0, to self.random. The field is private, but that code sits in another partial file of the same class, so it still has access. Nothing is reflective or public, so behaviour should not change. The code must still compile, and the existing tests on filtering, counting and negative-id generation should still pass.